The removal routine runs a series of cmd steps through a single reused Remove_Process object: the System32, SysWOW64 and WinSxS deletions for telephon.cpl and powercpl.cpl/powercpl.ptxml, the WinSxS folder and manifest steps, and the registry GUID deletions. Most steps are started without waiting for the one before to finish. Several cmd windows can therefore run at once against overlapping files and keys, and the object can be closed while earlier commands are still working. Each step should finish before the next one begins, so that removal happens in a predictable order and is complete when the routine ends.

Each step assigns a new Arguments string to Remove_Process and calls Start. Start returns as soon as cmd has launched. Only a few places call WaitForExit: after the WinSxS telephon.cpl step, after the Winners step, after the SysWOW64 powercpl.ptxml step, after the first GUID, and after the last GUID. Every other Start is followed directly by the next assignment and the next Start. The existing comments already say this: WaitForExit waits only for the process started last, and the steps before it "may still be running".

The cause is that the code reuses one Process instance. Calling Start again points the object at the new process, so a later WaitForExit has no hold on the earlier ones. The routine effectively runs in bursts. For example, the System32, SysWOW64 and WinSxS searches for telephon.cpl all run together. The WinSxS folder deletion and the file deletion that searches the same component_Removed text also overlap. Four of the five GUID registry deletions run back to back, and Close can be reached while three of them are still running. Concurrent SetACL and DEL/RD runs on overlapping paths, and a folder removed while another command is enumerating it, make the outcome depend on timing.

The code suggests another approach: keep a separate Process per step and wait on all of them at the end. That keeps the parallelism, but it does not match the intent. The steps are ordered for a reason: folders are removed before stray files, WinSxS is handled before the Winners key, and files before registry entries. Another option is to put every step into one cmd string, but that would merge independent steps and make the already long Arguments construction harder to read. The smallest fix that matches the existing pattern is to call WaitForExit immediately after every Start that lacks one. The calls already present stay where they are. The comment above the first Start notes that Arguments is captured when it is assigned, and that stays true, so reassigning folder_Removed afterward still has no effect on a running command.

There are edge cases. WaitForExit has no timeout here. If SetACL or a DEL stalls, the routine now blocks at that step instead of carrying on. The existing waits already behaved this way, so I am not adding a timeout in this change. It also takes longer overall, because the searches no longer overlap. That is acceptable for a one-off removal. The rest of the configuration of Remove_Process, such as whether its window is hidden, is set up elsewhere and I am leaving it alone.

The comments need updating so they describe the new behaviour. The notes saying "waits only for" the last step, and that earlier steps "may still be running", become wrong once every step is waited on, so I reword them. The comment before the component-removal step still says it "starts while the folder deletion may still be running". That comment is now stale too and still needs a look. I should check nearby code outside these hunks for any other Start without a matching wait.

A test should pin down that no step starts until the previous cmd has exited, and that Close runs only after the last GUID step has exited. A practical check is to confirm HasExited before each reassignment, or to substitute commands that log start and end markers. The markers should appear strictly in sequence, with no overlap, for each section in turn.